Two installer tests, FailedNetfxIsRunAgainAtTheNextStart and EnableOnlyRunsNetfxOnce, each repeat the same four lines of setup. They delete the DNFenabled.dll flag, write a fake netfx.bat that appends "ran" to netfx.log, and make it executable. Only the script's last lines differ between them. The copies make it easy for the two tests to drift apart, and they make new netfx scenarios harder to add. I want the setup written once and each test to state only how its fake script ends. What the tests check must not change.

Both tests prepare the same scenario. They delete DNFenabled.dll in the test directory and write netfx.bat as a shell script with a shebang and an "echo ran >> netfx.log" line. Then they run chmod +x on it and wait for that process to exit. The only difference is the tail: the failure test ends the script with "exit 1", and the once-only test ends it with nothing. Everything after the setup, running "FrameworkEnableOnly" through Run and checking the flag file and the log, is separate test logic and stays as it is.

I'll add a private helper on the test class, Netfx(string end). It does the delete, writes the script with the given tail appended, and does the chmod. A string parameter fits because the tail is the only thing that varies. Passing "exit 1\n" and "" gives exactly the text each test wrote before, so the script bytes are unchanged. I considered a bool for "fails or not", but a raw string lets later tests add other endings, such as a sleep or a different exit code, without touching the helper. The helper should be an instance method because it uses the `dir` field, like Run does.

File.Delete on a missing file doesn't throw, so calling the helper when no flag exists stays harmless. The test assertions stay the same; the refactor passes if both tests still behave as they did.